In generated Strategy scripts, an indicator attached to a bar data source receives the raw bar source rather than the configured value stream, such as close. Tick sources get wrapped instead. Bar sources should be reduced to the configured value type, and tick sources passed through unchanged, so the generated Lua is correct.

Right now the switch on indicator.Datasource.CalculateKind() has the cases mislabelled. The Tick branch calls GetTickValueOfBarDataSourceCode whenever the indicator's DatasourceValueType is not Tick. The Bar branch just uses indicator.Datasource.Name. That is backwards. A tick stream has no close or open to pull out. A bar source is exactly what has to be reduced, for example to EURUSD_H1.close for an MVA, unless the indicator takes the whole bar. The fix is to swap the two case labels and correct the comment. The wrapping logic itself already has the right shape for bars, so I'd rather move the label than rewrite either branch.

The Signal generator's switch has the same inversion and needs the same swap. The Undeterminate case stays as it is. A test should generate a full project and check that the indicator is created over the bar's close stream, something like core.indicators:create("MVA", EURUSD_H1.close, ...). It should also check that the script compiles under luac.